Two problems in the marketing workbench notification code. First, when the brief search returns no BRIEF element, the transfer step fails instead of simply doing nothing. Second, the duplicate-mail check wrongly skips users whose id happens to appear inside another id already notified (e.g. "12" inside "112"), so some users never get their mail. Both should behave correctly.

In the transfer step, the navigator is reassigned from SelectSingleNode("BRIEFCOLLECTION/BRIEF") and then immediately used to select BRIEFTYPEID. The existing comment admits this assumes a BRIEF element exists. When the search result is empty, SelectSingleNode returns null and the next call throws. The right outcome there is that nothing is transferred, so I return early on null. Further checks for a missing BRIEFTYPEID stay as they are, since the null check on the temp navigator already handles that and the "_" prefix behaviour is expected. I probably want a quick look at whether any cleanup after this point matters on an early return.

In the user loop, stbr_UGs is reused as the seen-list, still starting with the GROUPLIST text and followed by comma-separated ids, and the check is a plain Contains(strUserID). That matches partial ids, so user "5" is skipped if "15" was already notified. Rather than splitting the buffer into a set, which would mean restructuring how it is built, I wrap both the buffer and the id in commas and test for ",id,". The leading GROUPLIST text is then just another token that won't equal a numeric id. Edge cases: first and last ids in the buffer, which the added commas cover. A test should pin down that ids which are substrings of earlier ids still get one mail. It should also check that true duplicates from several groups still get only one, and that an empty BRIEFCOLLECTION returns without error.